The PDF upload to the assistant service does not build, or it picks up the wrong token, because the bare `GetAgent()` call in the bearer header no longer resolves to the shared chat client's helper. The upload should authenticate with the same agent credential the chat client uses.

Inside `UploadPdfAsyncToBoringAssistant`, the code creates an `HttpClient` and sets a Bearer authorization header from an unqualified `GetAgent()` call. Unqualified, the compiler resolves that name by scope, so it depends on whatever `GetAgent` is visible from this class within the `DEEPEX2014` namespace. Another part of the project has probably moved or renamed that helper. As a result the name either fails to resolve or is ambiguous with a different `GetAgent`. The helper that should be used lives on `MOD_AI_Chat_Client`.

I am qualifying the call as `MOD_AI_Chat_Client.GetAgent()` rather than adding a local wrapper or an `Imports` line. That makes the source of the credential explicit and avoids another ambiguity if other modules expose a method with the same name. The rest of the upload stays as it is: the multipart form and the file read from `filePath`. I still need to check the other places that call bare `GetAgent()`. A test should assert that the Authorization header scheme is "Bearer" and that its value equals what `MOD_AI_Chat_Client.GetAgent()` returns.